The connection settings class has public methods whose names say nothing true about what they do. The method that tests a connection string is named as if it raised an error-changed event. The login check looks like it removes an error. Saving to and loading from the INI file look like change-tracking flags, and reading a version looks like an error query. Anyone reading the settings form or the lazy connection setup misreads the flow. I want each method named for what it does, with its callers and doc comments matching, and no change in behaviour.

Right now this class does real work under misleading names. RaiseErrorsChanged takes an optional string and falls back to Connectionstring when it is empty or whitespace. It returns StringTable.l() on success and an error text otherwise. RemoveError is a login check that returns a bool and falls back to Connectionstring when given string.Empty. MarkUnchanged runs the connection test first. If the result differs from StringTable.l(), it shows a MessageBox. Only after a passing test does it write the server values to the INI, including the password through CryptoHelper.Encrypt. MarkChanged reads those keys back, keeping current property values for absent keys, and returns the result of RemoveError. ClearPaths writes BackupPfad and eMail without needing a server. HasErrorFor returns a Version.

The names look like they came from error-notification and change-tracking vocabulary, so a reader expects events and dirty flags. That leads people to misread OK_Clicked in the address editor, which really saves and tests. It also hides that the lazy connection setter hits the INI and the database: it constructs a connection when the value is null and calls MarkChanged before querying. The fix is to rename each method after its job: TestConnection, TestLogin, Save, Load, SavePaths and GetVersion.

I could instead add new well-named wrappers and leave the old names in place, possibly marked obsolete. That doubles the public surface. The old names would keep suggesting event semantics to anyone using autocomplete. The callers are few and inside the project, so a straight rename is cleaner. I am not touching signatures, default parameters, return types or bodies. The rename must not quietly become a behaviour change.

The doc comments refer to these methods by name, so they have to follow. The summary on the connection test says the save path treats any other result as failure. The comment on the password write says the loader decrypts it. The summary on the loader says it returns the login result. Stale names in prose would reintroduce exactly the confusion I am removing. The internal calls also need updating: Save calls TestConnection(Connectionstring), Load returns TestLogin(string.Empty), and the connection setter calls Load().

Outside this file, the address editor calls RemoveError twice with connect.Connectionstring and calls MarkUnchanged in OK_Clicked. Those calls become TestLogin and Save. I still need a project-wide search for ClearPaths and HasErrorFor callers, which probably exist in other forms. I also need to check for any string-based references, such as reflection, designer bindings or nameof uses, that the compiler will not catch.

A test should pin down that behaviour is identical under the new names. Save must return false and leave the INI untouched when TestConnection returns anything other than StringTable.l(). Load must return exactly what TestLogin(string.Empty) returns. TestConnection must fall back to Connectionstring for an empty or whitespace argument. Beyond that, a clean build of every project referencing this class confirms that no caller was missed.